Every wizard page spells page sizing modes and button IDs and states differently. Examples are Expand, Fill_Parent, Autosize and FIXED for sizing, and Prev, Back, BACK and Left for the previous button. Pages should use one consistent vocabulary so they read alike, compile against one wizard API and behave predictably.

This intro page sets both Size_Mode_Width and Size_Mode_Height to WizardPageSizeMode.Expand, and its comment asks for extra room for the view to grow. It disables the previous button through WizardButtonID.Prev. Other pages name the same ideas as Fill_Parent, Auto, Free_Same, Back, Previous_Page and so on. The wizard enums are being settled on a single set of names: SizeToParent or SizeToContents for sizing, Previous for the back button, and Enabled, Disabled or Hidden for states. Each page has to move to these names.

The main judgement is which new sizing mode each old one maps to. Expand is meant to let the page grow into the available space, so I map it to SizeToParent rather than SizeToContents. Prev maps directly to Previous. The Hidden state of the write-to-EVB button stays as it is. The remaining pages need the same translation, including the FirstTime show mode. A test should check that this page still fills the wizard area, that Previous is disabled and that the EVB button is hidden.